Several eSocial event builders decide the calculation indicator by comparing the control's Tipo against a bare literal 12. Nobody reading this can tell which event kind 12 means. The code should express the 13th-salary periodic events kind by name, so its intent is clear and it stays consistent with the enum.

In three places in this file, each method starts indicativoApuracao at 1 and sets it to 2 when eSocialControle.Tipo.Value equals 12. The comment before the first check only restates "type 12". The same magic number appears in sibling builders: the INSS patronal lookups, the DemonstrativoPagamentoBuilder statement query, and the exclusion IdentificacaoFolhaPagto. So the fix should go everywhere together. EnumESocialMensagemRetornoTipo already has Eventos_Periodicos_13_Salario, and I believe its value is 12. I'll confirm that before swapping, because a mismatch would quietly change which payslips get indicator 2.

I considered adding a local constant or a helper like IsDecimoTerceiro. I'm keeping the explicit (int) cast compare instead, because it matches how the other files handle it and leaves the behaviour untouched. Tipo is compared through .Value here, so null handling doesn't change. A test should check that a control of the 13th-salary type gives indicator 2 in all three methods, and that any other type, for example 11, still gives 1.